The 64-bit emulation check in WindowsDetect stores the process handle and the IsWow64Process result in one-use locals. This adds noise without adding meaning. I'd like the check tightened so it reads directly. Behaviour should stay exactly the same: the same true/false result, and the same Win32Exception when the call fails.

Right now the method gets the current process and copies p.Handle into a local called handle. It calls Kernel32Dll.IsWow64Process with that handle and a ref bool, stores the call's return in success, and then throws a Win32Exception when success is false. Neither local is used again, so the extra names make the reader hold state that does no work. It fits the wider cleanup, where other places are getting clearer names or are replacing magic numbers with enum values.

I'll call IsWow64Process with p.Handle directly, inside the if condition. The ref isWow64 out value and the throw of a parameterless Win32Exception stay as they are. That matters because the exception picks up the last Win32 error, so nothing should run between the P/Invoke and the throw. Inlining keeps that true. I'm keeping the Process local because the comment above it explains why the current process handle matters. A test can probably only pin down that the method returns without throwing on a normal host, and that the result matches Environment.Is64BitOperatingSystem && !Environment.Is64BitProcess.